Writing a file that is larger than the remaining space on the disk image still looks like it worked. Both the whole-file write and the write that starts at a byte offset print the "size short" message when they run out of tracks, but the caller is not told that the write failed. These calls should return false in that case. Expanding a track also goes wrong when a later track slot in the image is unformatted (its offset is 0). The track length and the offsets of later tracks come out wrong, and the image ends up corrupted. Images with gaps like this should expand correctly.

In both write loops, reaching the last track with bytes of the input still unwritten prints "{0}byteサイズ不足です." and then does `break`. This leaves the loop and probably falls through to the normal success return. A caller such as D88WriteAllByte or D88WriteByte then gets a true for a write that was cut short. The fix is to return false at that point instead of breaking, the same way the other invalid-argument paths already return false. I am not adding any rollback. Sectors already written stay written, which matches how the function behaves today. The test should pin down that data too big for the image makes both calls return false.

The track expansion has a different problem. It works out CurrentTrackLen from the offset of Track + 1, or from the disk size if that index is at or past MaxTrack. D88 images can leave a slot at 0 to mean an unformatted track. In that case the subtraction gives a nonsense length, which wraps negative through the uint cast, and the splice of the new track data goes wrong. The fix is to walk forward from Track + 1 past any zero slots until I reach a nonzero offset or MaxTrack. I measure the length against that offset, or against D88GetDiskSize if none is left.

The loop that shifts later offsets has the same flaw. It applies the size delta to every slot after Track, so a 0 slot would turn into a bogus nonzero offset. Zero slots must stay zero, so I only adjust entries that are not 0. The update of the disk size at DiskOfs + 0x1C does not change. An unformatted slot in front of a track does not change how many bytes the image grows by.

For the test, I want an image where slot 2 is cleared and its offset is moved into slot 3. Expanding track 1 to two sectors should then succeed, and track 1 should report 2 sectors. Track 2 should still report -1 from D88GetSectorCount, meaning it is unformatted. The last track's sector should still be found with its ID bytes intact, and the disk count should stay at 1. Together these show that the shifted offsets still land on real sector headers.